The test project carries Imports it probably no longer uses, and the harness has a private helper named MessageBox that looks like the Windows Forms MessageBox API while it does something else. I want this tidied without changing how the tests behave.

The harness helper MessageBox() looks through Application.OpenForms for a form whose type name is "MessageBoxForm" and returns it, or Nothing. The Answerer timer's Tick handler calls it twice: once to check for an open box, once to pass it to AnswerBox. Inside the module the name hides System.Windows.Forms.MessageBox, so MessageBox() reads like the framework call. It also blocks an unqualified MessageBox.Show in the module. I am renaming it to OpenMessageBox, which says what it returns. Fully qualifying the framework type wherever it is needed would also avoid the clash, but the rename is smaller. I will search the module for any other callers of the old name.

The Imports for System.Reflection, System.Runtime.ExceptionServices and System.Threading are probably unused here. System.Text and System.Drawing in the resource and package test files are probably unused too. A build will show whether anything still needs them, for example an ExceptionDispatchInfo or Thread reference. Behaviour should stay the same, so the existing tests passing, with message boxes still answered automatically, is what pins this down.